Building a production order body with several rows produces wrong expense lines: each row's expenses should come from that row, not another one. A failure also prints a leftover debug dump of the exception to standard error, which should stop.

The body builder walks production order rows. For each row it builds the produced line, then calls _buildExpensedRowLines with the first produced line's quantity, the used ratio and, for any row after the first, the machineId. The row passed in, though, is productionOrderRow and not currentProductionOrderRow. So every row after the first probably gets expense lines worked out from a different row than the one whose quantity and machine go with them. The fix is to pass currentProductionOrderRow. The other arguments and the surrounding try/catch stay as they are. As the comment says, an empty producedLines still makes First() throw.

The outer catch also writes "DEBUGH4 " plus the exception to stderr before _deleteUnusedRow. That is leftover debugging, so I delete that line only; the cleanup and the rethrow logic stay. A test should use an order with at least two rows that differ and check that each row's expense lines match that row.